HyperbolidTrigger's sequence waits the wrong amount of time after playing named animations. It waits for the length of each Animation's default clip, not the clip it just played. The wall/box step and the end of the sequence can then come too early or too late. Each wait should match the clip actually played.

Right now the coroutine plays AnimacaoObjetoHyperbolid on ObjetoHyperbolid. Then it plays AnimacaoMuroHyperbolid and AnimacaoBoxCollidor together. After the object's play and after the wall-and-box play, if the object or box animation is playing, it waits animation.clip.length. That property is the Animation component's default clip, not the named clip passed to Play. If an object holds more than one clip, the wait uses the wrong duration. Looking up the played clip with GetClip(name) and using its length fixes this directly. I could reset the default clip instead, or poll isPlaying each frame. The first changes scene setup. Polling changes how the coroutine is structured. The same swap also belongs in the other scripts that repeat this pattern.

The isPlaying guards stay, so a clip that fails to start still skips its wait. For the box I still wait on AnimacaoBoxCollidor only, as before. GetClip returns null for an unknown name. Since Play must have started it, that case probably only matters when the name is wrong.

A test should give each object a three-second default clip and a one-second named clip. It should then check that the wall and box start after one second, not three.